Two things are missing. Toggling the FPS counter (the GAME_SHOW_FPS setting, or the switch in the test menu) does nothing while the game runs. And when the app is paused or quits without first losing focus, the focus listeners never run. So saves, the offline timestamp and the comeback notification can be skipped, as they are on desktop or in headless runs.

Right now Global forwards OnApplicationFocus to the OnFocus listeners and OnApplicationPause to the OnPause listeners, and that is all. Anything tied to losing focus, such as saving, stamping offline time or probably scheduling notifications, only runs if the platform sends a focus event. On a phone, pausing follows a focus loss, so it works. In the editor, on desktop, or in a scripted host run that only pauses or quits, the focus event may never come. I want OnApplicationPause to also call OnApplicationFocus(!pauseStatus), and OnApplicationQuit to call OnApplicationFocus(false). On a phone this can fire the listeners twice, so they need to be safe to repeat. Saving and rescheduling probably are, but I should check each one.

For the FPS overlay, CommonConfig.canShowFPS can change at runtime. Nothing reacts to that yet. A per-frame check in Update on Global adds an FPSDisplay component or destroys it as needed. It is cheap and avoids wiring a callback into every place that sets the flag. A test should check that "focus false" in a host run schedules the notification, and that quitting also triggers the focus-lost handling.